Logging a BusinessRulesException whose report holds two or more items with the same code but different messages currently fails. This happens with and without an operation code. Logging must not throw here. Every message for a shared code should still be kept in a single log entry.

Both business-rule branches of the error logger build the warning's data the same way. The caller's data is unioned with one "BusinessReport-{Code}" pair per report item, and the result goes to ToDictionary. Union only drops pairs that match on both key and value. Two items with code X1 and messages "Primera" and "Segunda" therefore both survive, and ToDictionary throws on the duplicate key. The existing comment says as much. I group by key and join each group's values with "; ", so nothing is lost. Keeping only the first or last message would hide report content. Pairs that Union already collapsed stay single.

Both branches need the same fix, and the comment about throwing needs updating. A data key that clashes with a report key also ends up joined, which I accept. The test should pin "BusinessReport-X1=Primera; Segunda" for both overloads. It finds the entry through a unique marker in the data.